The data-access controllers' Insert, Update and Delete methods accept a UseTransaction flag and a SqlTransaction, but they always bind the shared command to the controller's own connection. When a caller passes a transaction opened on a different connection, the command's connection and its transaction no longer match, so transactional calls can fail. Afterwards the command can still hold that transaction. Callers need these methods to run correctly inside a transaction they supply, and later non-transactional calls on the same controller must behave as before.

Each method, ProductDescriptionInsert, Update and Delete here and the matching ones in the other controllers, clears Cmd's parameters and sets CommandType. It then unconditionally assigns Cmd.Connection = Cnn. Only after that does it set Cmd.Transaction = sqlTransaction when UseTransaction is true. A SqlTransaction is tied to the connection that began it, so when a caller's transaction belongs to some other connection, the command pairs Cnn with a transaction that isn't Cnn's. ADO.NET rejects that. The finally block only calls Cnn.Close(), so Cmd keeps whatever Transaction was last assigned.

My fix is to pick the connection based on the flag. When UseTransaction is set I use sqlTransaction.Connection, otherwise Cnn. That keeps the command and its transaction consistent without each caller having to share the controller's Cnn. I keep the existing if (UseTransaction) Cmd.Transaction = sqlTransaction line as it is. Cmd is a reused field, so in the finally I reset Cmd.Transaction to null and Cmd.Connection back to Cnn. That stops a later non-transactional call from inheriting a stale transaction or connection. The open/close logic in the try body, and whether it touches Cnn in the transactional path, still needs a look. Cnn.Close() in the finally stays as it is, and it probably no-ops if Cnn was never opened. A null sqlTransaction with UseTransaction true would now throw earlier. That is probably acceptable, but worth noting.

The same pattern repeats across every controller: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and others, so all of them change identically. Tests should cover three things. First, an insert under a transaction begun on a separate connection should succeed and roll back correctly. Second, a following non-transactional call on the same controller should run against Cnn with Cmd.Transaction null. Third, the non-transactional path should behave unchanged.